Several test classes build the same fake UI panels by hand. The watering-can HUD is built in both the creature and farm tests, and the settings panel with its tab strips appears in the menu and save tests. These copies drift apart: the save tests' settings panel leaves out the game-only row. Each layout should be described once so every test gets the same panel.

Today CreatureTests' J36 test and FarmTests each register UI_FarmingIndicators through World.RegisterPanel with the same delegate. It wires the canvas, the noWater and waterLevelMeter rects (each given a CanvasGroup) and the meter. MenuTests and SaveTests each hold their own UI_Settings builder and a private Tabs helper. The two have already diverged. SaveTests sets runningGameSpecificSettings to an empty array, while MenuTests supplies a "gameOnly" row. SaveTests also builds labels through its own Text helper. I'll put one public builder for each panel on World, next to RegisterItemAlert and RegisterConfirmationDialog, and make the private Tabs builder a World helper. I won't keep per-class copies.

SaveTests will now get the game-only row. Its tests probably need a check that this doesn't change their behaviour. Inside World I drop the World. prefix and fully qualify the TMPro and UI types, because World may lack those usings. The tests that already exist should pass unchanged, J36 in particular.